The looping background video allocates a 1920x1080 render texture in Start, and nothing ever frees it. Each time a scene or prefab with this component is destroyed, that GPU texture leaks. The texture should be released and destroyed along with the component.

Start creates a local RenderTexture at 1920x1080 with a 24-bit depth buffer. It assigns the texture to ShowRawImage.texture and to Player.targetTexture, then drops its only reference. Unity does not garbage-collect native texture objects, so the texture outlives the component and keeps its GPU memory. I'm fixing the same pattern in GunController, UAVController, RouteCar and VideoPlayerManager, where Release alone was being called without Destroy.

I'll keep the texture in a private field, m_Render. In OnDestroy I call Release to free the GPU surface and then Destroy to free the object itself. I check for null first because Start may never have run, for example if the object is destroyed while inactive. Calling Release alone would leave the managed object alive, so Destroy is needed too. A test should load and unload the scene repeatedly and confirm that the RenderTexture count in the profiler stays flat.